The store server never records when a billing counter last talked to it: a counter can push and pull all day and its last-seen time stays unchanged. Admins need that time to tell live counters from silent ones, and updating it must not produce extra sync traffic.

Right now AuthenticateNodeAsync loads the node by id, excluding deleted ones, checks the key against SyncKeyHash, and returns the node or null. Nothing touches LastSeenUtc, so a counter that syncs successfully looks exactly like one that never connects. The obvious fix is to set node.LastSeenUtc on the tracked entity and save. But saving through the context probably goes through the change-logging path, so every push and pull would add a change row for the Node itself. That row would then travel out to the counters and come back on the next cycle. A constant stream of self-caused changes is worse than no stamp at all.

So I'll issue a direct ExecuteUpdateAsync against Nodes for this id, which sets LastSeenUtc to DateTime.UtcNow without going through the tracker. The tracked node keeps its old value in memory, which is harmless because nothing in the request reads it. A missing header, an unknown or deleted node, or a wrong key must still return null without stamping anything. The doc comment should explain why the stamp bypasses the change log. A test should check three things: an authenticated pull sets LastSeenUtc, a rejected key leaves it unset, and the stamp adds no change-log entry.